The circle-gesture code in the ALSATO namespace uses unclear local names. `inniCircle` reads like "in circle" but actually means the finger's angle change is below the maximum allowed per step, and the single letter `a` hides that it is an angle. Rename both so the code says what it means and is easier to maintain. Behavior must stay exactly the same.

In the update path, `ComputeFingerPositionAndAngle` returns a `deltaAngle`. The code sets `inniCircle` to whether the absolute value of `deltaAngle` is below `maxAngleProgressInRadian`. Together with `inProgressSide`, which requires `deltaAngle` to be negative for ClockWise and positive otherwise, it decides whether to call `AddProgress` and move `cursorAngle` to `fingerAngle`. The name `inniCircle` is misleading, because the check is about the size of the step, not about the finger being inside the circle. I'll call it `withinMaxAngle`. In `GetAntPos`, the local `a` holds f times PI2 (negated for ClockWise) plus `startAngle`, and it feeds the cosine and sine. `angle` says that directly.

This is a pure rename of locals. The condition logic stays as it is, including the non-short-circuit `&`, and so does the math. No other code refers to these locals. Existing behavior tests need no change. A quick check that the gesture still advances progress the same way is enough.